In the project-management GUI code, the workspace and resource types still go by the old `LanlaTo` prefix, and the code pulls in a WizUI namespace it doesn't use. The location control should use the project's `CyPrjMgmt` naming consistently with its sibling files, so the code reads uniformly and builds against the renamed types.

Right now the location control validates the entered path with `CyLocationTextBox.IsTextValid`. When the result isn't OK, it reports the problem through `LanlaToResource.InvalidName`, passing the current message manager, the location, and the error message. Its `ActionChangedUpdate` takes a `LanlaToWrkspc` and forwards it to the inner text box. The workspace, resource and other model types are being renamed to the `CyPrjMgmt` prefix. The archiving common class and the template text box already switch to `CyPrjMgmtResource` and `CyPrjMgmtWrkspc`, so this file has to follow or it won't compile.

I'm doing a plain rename rather than adding aliases or shims, so no old names linger. Only type names change. The validation flow, the returned `CyErr`, and the forwarding call stay the same. I'm also dropping the `NorleNo.Common.WizUI` using, which I think nothing here needs anymore. The compile will tell me if that's wrong. The signature of `m_locationTextBox.ActionChangedUpdate` must accept `CyPrjMgmtWrkspc`, and it already does. A test should confirm that an invalid location still returns the error and still reports it through `InvalidName`.